The program's entry point should run the game the way the real build does. It should start at the logos splash, then let that load the game scene and its title. Today the start can only reach scene building through a lambda that BuildMenus sets on Host.SceneBuilder. Anything that needs to load a scene by name before the menus exist has no way to do it.

In BuildMenus, a lambda is assigned to Host.SceneBuilder. When the name is "Logos" it calls BuildLogos; for any other name it calls Build() and then OpenTitle(). That mapping only exists after a GameScene has been built. The new start needs to set the builder first and then call SceneManager.LoadScene("Logos") before any scene exists. It can't duplicate the mapping, because the mapping must stay in one place. So I'm lifting the lambda body into a public static method on GameScene. BuildMenus will assign that method, and the start can assign it too. The behaviour stays the same, including treating any non-"Logos" name as the game scene.

The method has to be static, since no GameScene instance exists yet when the start runs. The start's old per-area runs are going away, and the RunTests helpers are moving into a shared Play class, so their callers need updating. I'd want a test that loading "Logos", finishing the video, and running on ends up with the game scene active and the title open.